Two lobby and field problems need fixing and covering with tests. When every player readies up, the game start fires more than once, so "START GAME" is logged repeatedly and the start-up work (such as spawning the player's base) may run again. Also, when unit health bars are hidden with the U key, a hero that spawns while they are hidden loses its own health bar, though heroes should always keep theirs. Both need to behave correctly and be pinned by tests.

In the lobby, the ready check calls StartTheGame whenever the ready count reaches PlayersInLobby.Count. Nothing records that the game has already started, so while everyone stays ready the check probably keeps passing and StartTheGame runs again: it logs "START GAME" and calls LocalPlayer.CmdSpawnMyBase each time. I'll give LobbySimple a started flag, set it inside StartTheGame and check it in the condition, rather than un-readying players, which would change what the ReadyUP state means. The current GameStarts test only checks that "START GAME" appears somewhere, which hides the repeat, so I'll make it split the output into lines and require exactly one matching line.

For health bars, Health hides the bar when CombatSystem.ShowUnitHealthBar is false unless isHero is set. For a freshly spawned hero that flag is probably not yet true at that point, so the hero's bar gets hidden too. Testing against HealthClass, the unit type itself, avoids depending on when isHero is set. The HealthBars test will then start with a different setup value, press U first, and wait long enough for a hero to spawn. It asserts that hero's healthBarGO is still active, and that the bars of Units(1), collected while hidden, are all hidden. It also covers pressing U twice more: once to show the bars and once to hide them again, so the toggle is checked in both directions and not just once.